LevelManager is hard to read and review. The level-loading loop names every spawned object `mp`, whether it is a finish point, boss, box or gold. `ChangeMap<T>` calls the new tile `Temt` and writes bare `1` and `2` into `LandPiece`. Someone reading it has to look up `MapType` to see which tile kind each number means. I want these locals and values to say what they are, so tile-conversion and spawning logic can be followed and checked at a glance. Behaviour must not change: same objects spawned, same tile rewrites, same sounds and dictionary contents.

The level-loading loop walks `levelconfig` and, depending on `Finish`, `Boss`, `Box` and `IsGold`, builds a `FinishPoint`, `EnemyBase`, `MoveBox` or `Gold`. It calls `Init` on each and appends it to `boxBaseList`. Every branch names its local `mp`, which probably echoes "map piece" and fits none of these objects. The boss branch also stores the instance in `m_enemyBase`, and with every variable called `mp` it is easy to misread which object ends up there. Naming each local after its type (`finishPoint`, `enemy`, `box`, `gold`) costs nothing and makes the boss assignment obvious. The comment that only the last boss row survives in `m_enemyBase` still holds and stays.

The gold-loading loop declares `isHave`, sets it to 0, then overwrites it with `GoldList[i]` before adding it to `GoldCount`. The name suggests a flag, but it is just the stored value passed straight through. Adding the list element directly removes a dead assignment and a misleading name. The loop still runs over the same count and appends in the same order.

`ChangeMap<T>` needs the most care. It builds a fresh `T`, copies the old tile's data in with `ChangeMapValue`, then switches on the copied `LandPiece`. A `Pitfull` tile is rewritten to `1`, marked `IsFull` and plays `AudioType.FullMap`. An `Unlan` tile is rewritten to `2`. The switch labels already use `MapType`, so the raw integers on the write side are the odd part. I want to write `(int)MapType.Lan` and `(int)MapType.Pitfull` instead. Before that I have to confirm that `Lan` really is 1 and `Pitfull` really is 2 in the enum. If they differ, this becomes a behaviour change rather than a rename. The comment above the switch should describe the rewrite in enum terms too, so it does not drift from the code. `Temt` becomes `newTile`, which also makes the colour copy read clearly: it goes from `sceneBase.MPobj` to `newTile.MPobj`.

I am deliberately not restructuring `ChangeMap`. The order matters and is documented. The switch runs after `ChangeMapValue`. The colour is read from the old object before it is released. The old entry is `Rlease`d and removed before the new one is added under the same ID, because `Dictionary.Add` would throw on an existing key. I could replace the remove-then-add with an indexer assignment, but that would tangle a functional tweak into a naming pass. Assigning null to the `sceneBase` parameter has no effect on the caller. It is harmless, and I leave it alone for the same reason. `InitSearchMap` is still called last.

Other classes are getting the same treatment, with vague locals renamed and redundant initialisations dropped. Nothing in this file depends on those names, so no call sites here need updating. `ChangeMap<T>`'s signature, the fields it touches and `boxBaseList`'s contents stay the same.

A test should pin down the visible results. Loading a level config with finish, boss, box and gold rows should produce the same `boxBaseList` types in the same order. `m_enemyBase` should be the last boss row. Calling `ChangeMap` on a `Pitfull` tile should leave `LandPiece` equal to the `Lan` value, set `IsFull` true, play `FullMap` and keep `SBDic` the same size under the same ID. An `Unlan` tile should end up with the `Pitfull` value. In both cases the sprite colour should match the old tile's.